The final idol level, 41, is hardcoded as a bare number across the game logic. It appears in the GameManager checks for the ending jump, the stage level-up guard, the money-target check, the story progression branch and the next-round button, and again in the coin bar and the money and stage text displays. Changing the level cap means hunting down every literal, and one that is missed leaves the game inconsistent. All of these places should read the cap from the idol itself, so the game's length can be tuned in one place without breaking the ending or the UI.

Right now the GameManager compares idol.level against the literal 41 in several places. Equality with 41 triggers the ending jump when endingWatchFlag is 0. Equality also forces isMax at the cap, and the level != 41 test sends the cap straight to the story scene instead of opening the choice window. The level < 41 guards suppress stage level-ups, stop the money-target check from setting isMax, and limit the original-story branch. The >= 41 test in the button restore re-enables the next-round button. The comments still say "38歳", so the ages and levels already line up only by convention, and the number also lives in BarController and UITextController.

The need is a single source of truth for the cap. The idol object is already the thing whose level is being checked, so the cap belongs on it as maxLevel, and every comparison reads idol.maxLevel. A constant on GameManager would also work, but BarController and UITextController make the same checks and only hold a reference to the idol, so putting the value on the idol avoids new cross-references. I still need to confirm how maxLevel is declared and that it defaults to 41, so the current behaviour holds.

The comparison operators matter more than the number. The strict less-than, equality, inequality and greater-or-equal forms each have to keep their exact meaning, or the cap level could fall into the wrong branch. For example, the ending could fire a level early, or the CoinBar division could run at the cap when it should stay full. The level % 5 == 1 stage-up condition remains a literal pattern and is out of scope. The comments that mention 41 will go stale if maxLevel ever changes, but I am leaving their wording alone for now.

In the other files, the CoinBar fill logic and the CurrentMoneyText, needed-money and stage-name branches switch to idol.maxLevel in the same way. Anything else in the project that still compares against 41 needs a search. A test should pin down three things. With maxLevel at its default, reaching the cap with endingWatchFlag 0 still triggers the scenario jump. Levels below the cap still unlock scenarios and open the choice window. At or above the cap the bar reads full and the next-round button comes back. Setting a different maxLevel should move all of these boundaries together.